The pólizas import in ContaNET stops at its data-access step. Counting a period's rows in ContaNET_NewPolizasSAT, clearing that period before a new import, and writing the imported rows all throw "not implemented". As a result no month of pólizas can be loaded from the Excel/CSV layouts. The import needs to count the rows already stored for a month and year, and it needs to replace that period's pólizas instead of piling up duplicates. It must then store the new rows in the book so the rest of the accounting workflow can use them.

Today CLS_Import_Bulk_DAL is only a shell. GetRecordCount, ValidateData and Insert each throw NotImplementedException with a note on what they are meant to do, so the import forms that rely on them fail as soon as they reach the database. The neighbouring business code now reads ContaNET_CatalogoSAT and empties ContaNET_NewPolizasSAT through LORVAVEX.PROCNASA.DataAccess.SqlHelper.GetTable against GLOBAL.CONFIG.SystemConnectionString, with named parameters. I'll follow that same pattern here and not open my own connection.

GetRecordCount becomes a parameterised COUNT(*) filtered on MesPeriodo and AnioPeriodo, converted from the first cell of the result. ValidateData is named as if it only checks, but its intent is to remove the period's existing rows. I'll make it a DELETE scoped to that month and year, unlike VaciarTabla, which empties every period. I'll also document it so callers know it is destructive. For Insert I want the write to go through the book layer, not a hand-built INSERT. That way the book's header table, columns and transaction handling stay in one place. So I'll resolve the book by name with CLS_Book().GetBook and hand the DataTable to CLS_BookDataset.Write. The caller should pass rows shaped like the book's HeaderTable. Whether CLS_BookDataset.Write applies the rows in one transaction still needs a look before I say so in the doc comment. The eBook columns (CVE_BLOQ, FHA_ALTA, USUARIO) may arrive empty, so UpdateBulk in the pólizas BAL probably has to run afterwards to fill them.

Tests should check four things. The count covers only the given month and year. ValidateData deletes that period and leaves other periods untouched. An empty period counts zero without error, and Insert of a HeaderTable-shaped table makes the rows appear in ContaNET_NewPolizasSAT.